The argument checks and the exit check in UpdateWorker compare boolean results against false, e.g. "int.TryParse(...) == false". This reads awkwardly and goes against the usual C# style. Rewrite these checks with the logical-not form so they read more clearly, without changing behaviour.

UpdateWorker first checks its arguments. It needs exactly six, args[0] must parse as an int parent process id, args[1] must parse as a long expected start time, and args[4] must match a 64-character hex pattern. Later it fetches the parent process and checks that its UTC start ticks fall within one second of the expected value and that Wait(target) succeeds. Every negative test is written as "== false", which clutters the conditions and stands out from normal C# style. I want to rewrite each one with the "!" operator.

This is purely a style fix. "!x" and "x == false" give the same result for a bool, and the short-circuit order of the || chains stays the same. So the out variables parent and expected are still only read after their TryParse calls have run, and Wait is still only called if the start-time check passes. The exceptions thrown and their messages stay as they are. I see no new test to write. Existing coverage of bad arguments and a parent that never exits should still pass.